The wine analyses by traceability query (BDGCIANALISISVINOTRAZ, under Bodega > Análisis) does not give the right rows. Its criteria are the current wine's item, deposit, dates, wine state, deposit kind, building, barrel, wood, type, family, subfamily and lot. What the server receives does not line up with these: the deposit arrives as the lot, and the lot as a category. The screen also never names a single wine. The query should pick the wines held now that match those criteria and list the template's analyses of each one and of the wines it was made from, so cellar staff can follow an analysis back through a lot's origins.

Today StGetAnalisisTraza carries Estado, IDAlmacen, IDVariedad, IDAnada, CFinca and IDCategoria. Its constructor takes the lot fourth and the deposit eighth. The screen passes its arguments by position: the article, then the deposit, and it ends with subfamily and lot. Against that signature the deposit lands in Lote and the lot lands in IDCategoria. The middle arguments are probably shifted the same way. The screen's comment says an empty tank type goes as -1, but the structure has no tank type, only an Estado integer. The criteria the screen offers (barrel, wood, type, family, subfamily) have no fields at all. The structure describes a different set of filters from the one the screen has.

The second cause is in getAnalisisTrazabilidad. It starts from one wine, data.IDVino, and walks tbBdgVinoEstructura towards the wines that wine was made from. The screen builds the structure through the constructor, which never sets IDVino, so the query runs with Guid.Empty. There is no wine to start from, and it can return nothing useful.

I will keep the screen's call as it is and reshape the structure to it. The constructor order becomes the screen's order: template, filter, article, deposit, last-only flag, the two dates, wine state, deposit kind, building, barrel, wood, type, family, subfamily, lot. I rename Estado to TipoDeposito and replace the storage, variety, vintage, estate and category fields with IDBarrica, IDMadera, IDTipo, IDFamilia and IDSubfamilia. I could reorder the screen's arguments instead, but the old fields name criteria the screen does not have, so the structure is what is wrong. I also update the summary so it lists the criteria and notes that a deposit kind of -1 means any.

For the routing, getAnalisisTrazabilidad keeps its single-wine path for callers that set IDVino. When IDVino is Guid.Empty it hands over to a new routine in a partial file. That routine reads the current wines from vBdgCIAnalisisVinoTrazabilidad, filtered by the criteria. It explodes each wine's origin tree and keeps each ancestor at its fewest steps from the held wine. For each wine it returns the template's analyses with the wine columns suffixed Actual and Anterior, plus a Nivel column where 0 is the wine itself. I prefer this to calling the single-wine path in a loop because the screen needs both the held wine's and the analysed wine's columns side by side.

A few edge cases matter here. Empty text criteria must add no filter. A deposit kind below zero means any kind. Date.MinValue on either date means no bound. A wine that turns up twice in the view is exploded only once. Renaming Estado and reordering the parameters will break any other caller of StGetAnalisisTraza, so I still need to search the project for other uses. On the client side, the screen's references probably need qualifying as Business.Bodega.BdgVinoAnalisis. The combo wrapper also needs a settable Text so the screen can clear its combos when the filter is cleared.

A test should open the screen from its menu and confirm it first asks for a template. Then, on lot T26, which has no analysis of its own, it should return the colours from the analyses of T25 and T24 at Nivel 1. With the last-only combo set to no, it should also return T24's earlier analysis.